When the all-trust option is on, every service set up for the proxy adds another certificate-acceptance callback to the process-wide ServicePointManager hook. In long-running processes the callback list keeps growing. The acceptance handler should be registered at most once, however many services are initialized.

Right now InitServiceForProxy attaches an anonymous delegate to the static ServicePointManager.ServerCertificateValidationCallback whenever EnableAllTrustPolicy is true. Each call builds a new delegate instance, so the multicast invocation list gains one entry per initialized service. It never shrinks, because nothing in the code ever removes the anonymous delegates. The callback is global, so this growth probably builds up across every instance in the process.

I plan to move the handler into a private static method and unsubscribe it before subscribing it. Delegates built from the same static method compare equal, so the -= drops any earlier registration, and it is a no-op the first time. Handlers that other code has attached to the callback stay untouched. I prefer this to a static "already registered" flag, since the delegate list itself becomes the state and I don't have to worry about keeping a flag in sync. A test should call InitServiceForProxy several times with EnableAllTrustPolicy on and check that the callback's invocation list holds the handler exactly once.